The real-time protocol limits, such as the expected frame version and the idle-timeout ceiling, are written as bare literals scattered across the realtime client, the SSE decoder and this frame checker. They should come from one shared contract so the values stay consistent and are easy to audit.

In this file, `Verifier` rejects a frame with `ErreurVersion` when `trame.v != 1`. The tolerated-inactivity computation doubles the heartbeat, takes the larger of that and the announced idle timeout, and caps the result with a hard-coded 120.0. The same kind of magic numbers live elsewhere. The connection loop uses 10 s for the hello wait, 60 s for the counter reset, 300 s for the Retry-After cap and 8 failures before the breaker trips. The decoder uses 16384 bytes. If one copy drifts from the others, client and server disagree without anyone noticing.

I'll point both literals here at `SolvedexTempsReelContrat.Version` and `SolvedexTempsReelContrat.InactiviteMaxiSecondes`. I'm choosing a shared contract type over private constants in each class because several files read the same limits. The values must stay identical: version 1 and a 120-second cap. That means behaviour doesn't change, and the contract constant has to be a double, or convertible to one, for `Math.Min`. Tests should still pin that a frame with v other than 1 gets `ErreurVersion`, and that a huge idle timeout is capped at 120.